The battle data analysis test writes out its own surrender steps: tapping the head button, waiting for the battle menu, then tapping surrender. The match tests already carry the same sequence. I want one shared way to surrender in battle tests, so a UI change only has to be fixed once.

In BattleDataAnalysisJobTests the analyst test enters battle and then surrenders on its own. It taps WCGGGUIWndBattleTopBar's selfPlayerDate.headBtn, waits until WCGGGUIWndBattleMenu is shown and isDisableSurrenderBtn is inactive, and taps surrenderBtn. MatchJobTests._surrender opens with the same tap and the same wait, but it is private to that class. I could copy it again into BattleJobTests next to the other shared helpers. Instead I'll make the existing one internal so there is a single source. That fits what I'm doing in BattleJobTests._startRankedMatch, which now delegates to MatchJobTests._searchRanked and _acceptAndFight.

The wait on the disabled-surrender indicator matters, because surrender is probably locked for a while after the battle starts. The shared helper should keep that guard. Before swapping, I should check that the rest of _surrender does nothing beyond the tap on surrenderBtn, so the test behaves as it did. Once it returns, the test still waits for WCGGGUIWndBattleResult and moves on to the settlement screen. That should keep passing.